The "省内市外" household-registration filter (called "bsws" in some places) returns the wrong children. It is meant to select records whose hkdz_dqid lies in the operator's province but outside the operator's city. Today it also includes the operator's own county, so those children are counted as both local and out-of-city. Reports and lists that use this category need to exclude them, so that the categories do not overlap and the totals reconcile.

For "省内市外", the where-clause builder currently appends an OR of two branches. The first branch is hkdz_dqid like the operator's 6-character dqid prefix, which is exactly the "县内" set. The second is like the 2-character prefix and not like the 4-character prefix. Any code matching the 6-character prefix necessarily matches the 4-character prefix, so the first branch can never fall inside the second. It just adds the operator's own county, which is wrong for a "province but outside the city" category. The fix is to drop that OR branch and keep only the province-minus-city condition. I keep the like/not like prefix style the other cases in this switch already use, and I keep the doubled single quotes this file embeds, since the string is probably spliced into another quoted SQL string.

The same faulty clause is copied across many pages. Some use the label "bsws" and some use a bare hkdz_dqid column name. Every copy needs the identical correction, including one explanatory comment that describes the old behaviour and has to be reworded. Both places in this file get the fix. A test should build the clause for an operator dqid and check three things: a child in the same county is excluded, a child in the same city but another county is excluded, and a child in another city of the same province is included. I should also check that "县内" + "市内县外" + "省内市外" + "省外" now partition the records.